The H5 test only shows that an ePolis left unapproved past its period blocks the Portofolio menu, which the user acknowledges with a dialog. It never shows that approving the ePolis lifts the block. The test should go on to approve the ePolis in the app and then check that Portofolio opens from Home without a dialog or errors.

Today H5 logs in as agent 1004 and taps Portofolio. It asserts the dialog asking the user to study and approve the epolis first, accepts it, and checks that Home is still shown. That covers only half of the rule. A block that never lifts would pass the test too, and so would a stale flag that the app fails to refresh after approval.

I'll extend the test along the real app path, which is E2. It taps btnPolis, opens the first row of listEPolis with btnView, taps btnSetuju on ListViewPortofolio and accepts the dialog. The way back to Home may take more than one screen, so I loop on btnBack until Home shows. Any pending dialogs, such as other reminders on arriving at Home, I dismiss with cancel. Then tapping btnPortofolio must show no dialog and land on FormListPortofolio, with Device.Errors empty. I'm renaming the test to say the block lasts only until approval.